The player test suite has no coverage for what happens when the postman arrives and there is no mailbox. We want a test for it. A letter sent today has a postman planned. If the mailbox is gone, he should wait at the yard with his exclamation marker showing. After a while a warning popup should appear. Once the warning is closed he should leave, the letter should end up not delivered, and the event should be listed in the notification history. The tests also share one backend user, so each test must start a fresh game and not inherit an earlier test's save.

Today every test in this class talks to the same backend store, and the constructor only resets the Unity host. The user id for Lotte sits as a local constant inside the dev-message test, so no other test refers to that user. Because the store outlives a single test, a "Save" field written by one test's game could be loaded by the next. The dev-message test already shows this kind of shared state: it reseeds the DevMessage when "an earlier test's day took the seed's one". A postman test needs a fresh day with the single starting mailbox, so leftover saves matter.

I'll lift the Lotte id to a class-level constant. In the constructor I'll lock the store and remove the "Save" field from that user if the user exists, using a null-conditional so a missing user is fine. This is better than deleting the user or reseeding the whole store, because it keeps the account and any DevMessage setup and only forces a new game. I lock on the store the same way the existing test does, since the server may touch it at the same time. The dev-message test then uses the shared constant and keeps only its message id local.

The new test starts the game, reads today's day, and destroys the one mailbox. It asserts there is exactly one through Single(), so a stray save would fail loudly. It then sends a letter dated today and checks that a visit is planned. It runs with a larger frame delta so game hours pass quickly. First it waits for the postman model to appear with its exclamation icon active; I use GetComponentInChildren with inactive children included because the icon starts hidden. Then it waits for the "warningPopup" object. After that it drops back to a normal delta and runs some frames so the popup can finish animating before it presses the close button. Finally it waits for the postman to disappear and checks the letter status is NotDelivered.

The last check opens the history window and asserts that a listing is shown, which pins down that the warning was recorded. I'll add a small Postman() helper next to Touchable that finds the model by prefab key "postman". I'll give RunUntil generous frame limits so timing jitter doesn't make the test flaky, while still bounding it.